When I edit an existing requisition form and include a line for a product that isn't on the form yet, that line is silently dropped. Only the lines that already exist get their quantities updated. Users expect editing a form to let them add products, not just change the ones already there. An edit should therefore append new product lines with their quantities. Existing lines should keep today's behaviour, including a zero quantity leaving that line as it was. Anything downstream, such as the published receive event, should see the full item set.

As I read it, the edit path of `CreateOrEditRequestProductForm` walks the incoming items and matches them against the form's current `RequestProductFormItems`, probably by `ProductId` and `ProductSkuId`. It overwrites `Num` on a match. A line with `Num` 0 leaves the existing quantity alone, which is why the belt stays at 4. Anything without a match falls through and is discarded. So the form only ever grows through `CreateOrEditRequestProductFormItem`, and a client that sends a whole edited item list loses its new lines.

My plan is to keep the matching loop as it is and add a branch for unmatched items. Each one becomes a new item attached to the form being edited, using the form's id rather than whatever the caller put in `RequestProductFormId`. I'd rather not replace the whole item collection. That would break the rule that a zero quantity means "unchanged", and it would also drop lines added separately through `CreateOrEditRequestProductFormItem`. I still need to decide what an unmatched line with `Num` 0 should do. Skipping it seems consistent, but I need to check the callers.

The test edits the form with pump at 5, belt at 0 and a fresh product at 2. It then adds one more item through the single-item method and expects quantities 5, 4, 2, 1 when ordered by `Id`. That ordering relies on the new item getting an id that sorts before the one created afterwards, which probably holds with sequential ids. The `ReceiveApplayEto` assertion should then count 4 items instead of 3, because the published event builds its items from the form's lines and so now carries the appended one too.